Two practice-mode tests fail or break easily because they require the finished message to read exactly "Table cleared!". They should only confirm that the practice-finished panel appears once the table is cleared, whatever its wording, and keep checking everything else as before.

Two tests in MatchJobsTests check the same thing after the last ball goes in. The first knocks out balls 1 to 14 with Out and then shoots 15. The second reaches tutorial step 4. Both then assert that the "show" command output contains "PracticeFinishedText: Table cleared!". That ties the tests to one exact wording of the message. The goal of these tests is to check the flow: the practice-finished element shows up, Resume resets every ball to its initial position, and the tutorial reaches the right step. The message text is incidental. Any change to the wording, or text that varies with the outcome, would fail these tests for no real reason.

I'll shorten the expected substring to the "PracticeFinishedText: " prefix. The assertion then still fails if the element is missing from the show output, but it no longer depends on the text after the colon. I'm not loosening it further, for example by dropping the prefix or the assertion, because that would stop checking that the panel appears at all. The rest of both tests stays as is: the Resume click, the ball-reset checks, and the tutorial step comparison.